TPO profiles do not rebuild their letter data when the user picks the TPO profile type; only the "All" type works. In historical-plus-realtime refresh mode, profiles also stop updating their derived values while the model is merely collecting data rather than processing it. Both should work: choosing TPO should produce letters, value area and POC, and realtime updates should keep profiles current in that mode. The profile class also still exposes meaningless member names for the TPO split list, the TPO price ladder and the initial-balance period, and these should be renamed to say what they hold.

Today the profile keeps two TPO structures under opaque names. List_0 holds one split TPOPeriod per source period, filled by the split rebuild. SortedDictionary_0 is the price ladder, filled by RebuildTPOLadder, which maps each level (the cluster low when TicksPerLevel is not 1) to the periods that printed there. CalcTPO_VA reads that ladder to find the POC, the lowest-priced level among those tied for the most letters, and grows the value area toward the TPO_VAPercentage target. The initial-balance window is read from the indicator's Int32_0, both in the data-event handler that widens IBLow and IBHigh and in the scan that stops at the first TPO event past the window.

The main fault is in CalculateTPOAttributes. Its switch lets only ProfileType.All and ProfileType.OverAll through and returns for every other type. So a user who selects the TPO type, the one meant to show letters, probably never gets the ladder or value area rebuilt. The case belongs to TPO, not OverAll, so All and TPO rebuild TPO data. I'm replacing OverAll rather than adding TPO next to it, since the early return exists to skip TPO work for types that don't display it.

The second fault is a state mismatch. The data-event handler recomputes per-event attributes only when the model state is ProcessingData, or Initialized with HistoricalRealtime refresh. But the model sets its state to ProcessingData or, when no creation mode or visible profile type is set, to a non-processing state. Initialized is probably never the state in that branch, so realtime recomputation never happens there. The model is moving to a CollectingData state for that branch and tests ProcessingData or CollectingData with HistoricalRealtime in its own OnDataEvent. The profile must test the same value, or the model feeds events the profiles ignore. The ViewItem null check stays.

The renames are mechanical: List_0 becomes TPOSplits and SortedDictionary_0 becomes TPOLadder, with the same types and private setters. Every use in the constructor, Clear, the split rebuild, RebuildTPOLadder and CalcTPO_VA switches over, and the comments naming the old identifiers are updated. The indicator's Int32_0 becomes TPOInitialBalancePeriod, so the interface and its implementations change alongside. Other readers of these public properties, probably renderers, still need a look so nothing refers to the old names. The other enum renames in this set (ProfileMode, ProfileCreation) don't touch this file.

Edge cases stay as they are. The IB window still rounds minutes, so a trade at 29.6 minutes counts as 30, and the event scan still breaks on the first event at or past the window. TPOLettersCount is still counted only when it starts at zero, so later rebuilds don't double-count. With aggregated levels, a period still counts at most once per band. An empty ladder still skips the value-area work. None of this logic changes.

A test should pin down that with the TPO profile type the ladder is filled and TPO_POC, TPO_VAL and TPO_VAH are set, while a type outside All and TPO leaves them untouched. Another should put the model in the collecting state with HistoricalRealtime refresh and an attached view item, send a data event, and check that per-event attributes update. A third should set the initial-balance period and check that IBHigh and IBLow reflect only trades inside the rounded window.